The four ROI spin-box handlers (offset X/Y, size X/Y) work, but they are hard to review. Their locals are called num through num5, and the mapping of each local to a GetROI output shifts from handler to handler. Checking that a handler changes only its own ROI component means tracing argument positions by hand. I want these handlers to read plainly, with each value named for what it holds and the same order in all four, so a wrong field is easy to spot. Behaviour must stay exactly as it is now.

Each handler runs only when m_bUpdateCamParams is set. It reads the current ROI from m_pImgChain with GetROI, which fills four ints by reference in the order offset X, offset Y, size X, size Y. It then calls SetROI with three of those values passed back unchanged and the fourth replaced by its spin box's Value, converted with decimal.ToInt32. I traced the argument positions in all four handlers, and each one already writes the correct component. There is no functional bug. The trouble is that the meaning of num2, num3 and so on changes between handlers. In the offset X handler num2 is offset X, in the next two it is size X, and in the size Y handler it is size Y. That makes it easy for a future edit to swap two fields without anyone noticing.

I'll give the locals names that match GetROI's parameter order: nOffsX, nOffsY, nSizeX, nSizeY. Every handler will call GetROI with them in that same order. Each SetROI call then reads as "same four values, one replaced", and the replaced one sits in the slot named after its control. The separate decimal local serves no purpose, so I'll pass decimal.ToInt32 of the control's Value straight into SetROI. Declaration order doesn't matter because every int starts at zero and is overwritten by GetROI before it is used.

I considered folding the four handlers into one shared helper that takes the component as an argument. That would remove the duplication, but it changes the structure of the event wiring. It also goes beyond what is needed to make the code easy to check. Renaming in place keeps each handler self-contained and leaves the behaviour visibly the same, including the m_bUpdateCamParams guard and the read-modify-write sequence.

The edge cases stay as they are. If m_bUpdateCamParams is false, nothing is read or written. decimal.ToInt32 still truncates any fractional part the spin box might hold. Whatever checks SetROI does on the values, and whatever the ImgChain does if another thread changes the ROI between GetROI and SetROI, are untouched. Nothing outside these four methods needs to change, since their signatures and the calls they make stay the same.

A test should set a known ROI and change each spin box in turn with the update flag on. It should then assert that SetROI receives the new value in exactly the matching position and the other three values as GetROI returned them. A second case with the flag off should confirm that neither GetROI nor SetROI is called. Running this against the current handlers and the renamed ones should give identical results.